The ribbon's buttons (timings, show/hide icon, check for update, help, website, about) do not reach the loaded add-in instance. The commands belong to the add-in class, which a host creates and loads, and that host then loads the ribbon. Clicking a button should run the command on that running add-in, with its state, so the commands behave the same whether the add-in runs in PowerPoint or in a console host that drives it through typed commands.

Today each click handler in Ribbon1 calls ShowTimings, ShowHideIcon, checkForUpdate, Help, Website or About without qualifying them. They resolve only if those commands are reachable without an instance, probably as module-level or shared members. The ThisAddIn class already describes itself as handling the ribbon commands, and the new console host creates its own ThisAddIn from a Factory and an IServiceProvider that hands back the host's Application, calls Load, and then PerformLoad on the first ribbon. For a button click to act on that add-in's timer and state, the ribbon needs a reference to the instance. I give Ribbon1 a Friend field holding the ThisAddIn and route every handler through it. That is simpler than making the commands shared, which would put instance state such as tmrRun into globals. ThisAddIn becomes Partial, probably so the command methods can live in a separate part.

Something must assign the field when the ribbon is created, probably in ThisAddIn's ribbon setup, and that still needs a look. If a click arrives before assignment, the handler throws a NullReferenceException, so the assignment has to come before PerformLoad or any click. Ribbon1_Load stays empty. The command methods on ThisAddIn must be at least Friend. A test should start the host, click each button through the loaded ribbon, and check that the command runs against the same add-in instance that StartHost returned.